The ScrollItemList class has misspelled names. Its handler for an interrupted touch is called SelectPhaseChanceled, and the camera-sizing code uses local variables named devide and devideX. The same misspellings appear in the comments that describe them. Other code that calls the handler has to copy the typo, and readers looking for "Canceled" (matching TouchPhase.Canceled) or "divide" won't find these names. The spelling should be corrected everywhere, with no change to scrolling or camera behaviour.

Scroll switches on the touch phase and sends TouchPhase.Canceled to the public method SelectPhaseChanceled. That method keeps applying vectorY to the list position and decaying it as coasting momentum, and the header comment describes it by the same misspelled name. Separately, the camera setup stores a base width of 1.5 in devideX. It then computes devide as devideX divided by the screen's height-to-width ratio and divides orthographicSize by it, and a nearby comment refers to "devide". None of this is a bug. The names are simply misspelled: "Chanceled" does not match the enum member it handles, and "devide" obscures what the value is for.

I'll rename the method to SelectPhaseCanceled and the locals to divide and divideX, and update the comments that mention them. Leaving the old method in place as a forwarding wrapper would be an alternative, but it would keep the typo visible in the API for little benefit. The method is public, though, so other classes may call it directly. Every caller still needs checking, because any that remain will fail to compile once the old name is gone. The same goes for anything that reaches the method by string name, such as SendMessage, or through a UnityEvent hook, since those would break silently rather than at compile time.

The locals only exist inside one method, so renaming them carries no risk. The arithmetic stays exactly the same: the divisor is still 1.5 over the ratio and is still followed by the multiply by _h. A test should confirm that a Canceled touch still routes through Scroll into the renamed handler and that coasting still moves the list. It should also confirm that orthographicSize comes out the same as before for a fixed screen size.